Several UI tests fire a control's protected event handler through a long inline reflection call: the grid click in the dialog tests and the star MouseDown in the relationship tab tests. This is noisy and copied from place to place. Tests should raise such events through one short, shared, readable call.

In the dialog tests, the tag grid is clicked by fetching Control's non-public instance method "OnClick" through GetType(Control).GetMethod and invoking it on fgTags with EventArgs.Empty. The relationship tab tests do the same for "OnMouseDown" on a star label with a MouseEventArgs. I'll move that reflection into one helper in TestSupport, Raise(target, onMethod, e), next to Answer and PumpUntil. Each call site then becomes a single line naming the control, the On... method and the args. The binding flags and lookup on Control stay as they are, so the behaviour doesn't change.

I'm keeping the method name as a string rather than writing a subclass per control type, because these are designer controls I can't swap out. In the dialog tests I'm also removing a stray summary comment, "Answers the message box that the next call opens.", which sits on top of the AcceptingTheTermsReturnsToTheStart test and doesn't describe it. No new test is needed. The existing grid and star tests should still pass unchanged, which shows the helper reaches the same handlers.